In SILAC runs, MS/MS scans of heavy partners are being scored as if the peptide were searched with only the parameter group's fixed modifications. Their fragment matching ignores the heavy labels that the query was actually searched with. Heavy peptides in msms.txt should be scored with their labels, so that y ions carry them and matches appear. The reported labeling state and mass should also be correct.

Right now the scoring loop computes searchFixedModifications once, from param.GetSearchFixedModifications(), before iterating over the peptides. It passes that same array to CalcAndromedaScore for every hit. For a heavy query, the search also applied the label as a fixed modification, so the scorer fragments the light form. It then misses y ions that carry Lys8 or Arg10. The fix is to pass, for each hit i, the names of the fixed modifications that query was actually searched with: Array.ConvertAll(GetFixedModifications(i), m => m.Name). I still need to check that GetFixedModifications(i) is indexed by the same i as the peptides array. Because the single precomputed array is now wrong for labelled queries, it goes away rather than being patched.

The same per-query fixed mods should feed the labeling state. So the CalcLabelIndex that MsmsHit calls on its best candidate now counts fixed labels as carried on every residue they name; otherwise a heavy hit would come out as state 0 or -1. The SILAC pipeline test should pin down three things for the heavy-partner scans: labeling state "1", a mass equal to the residue sum plus water, and Matches containing y ions.